Several device test classes each keep their own copy of the same main-thread helpers, above all the wait-until-condition loop. The copies have drifted: only one gives a useful timeout message. I want one shared set of helpers, so every test class gets the same behaviour and the fuller diagnostics when a wait times out.

In this test class, the private WaitFor repeatedly calls AndroidDevice.RunUntilIdle and checks the condition. It sleeps 20 ms between tries. After 60 seconds it throws a TimeoutException saying only "The app did not get there in time." Other test classes carry near-identical WaitFor, Ui, Tree and TopPopup helpers. One WaitFor also reports the last alert, the last toast and the popup stack, which makes a failed run readable. I am moving these into AndroidHost as public statics with a `using static IxsaZa.Tests.AndroidHost` import, so call sites stay unchanged.

The local WaitFor has to go. Otherwise it shadows the imported one, and this class silently keeps the bare message. The shared version takes an optional seconds argument that defaults to 60, so existing one-argument calls keep the same deadline. This class also has its own Descendants helper. It probably overlaps with Tree, but I am leaving it alone for now and it needs a look later. A check worth having: a wait that times out in this class reports the alert, toast and popup details. The existing tests should build and pass unchanged.